The report center and the standalone report screens show the "Satış Adetleri" and "Aylık Mali Rapor" reports through separate code, so the same report can look different depending on where it is opened. The standalone screens have the layout users know: header with date range and register, sorted rows, and totals. The report center should show exactly the same text for the same data and date range, for the current register. One layout per report also means a fix or wording change only has to be made once.

Today the sales-count handler builds a dictionary keyed by product name with quantity, net total and unit, applying each document's sign so returns and cancels subtract. It then formats that dictionary into a StringBuilder and passes the result straight to ShowSheet. The monthly report works the same way inside its dialog callback: it parses the month, reads `Repo.MonthDays`, builds the day-by-day table with document count, amount and VAT plus the two totals, and hands the text to BeginInvoke. In both cases the formatting and the display are one block, so nothing else can get just the text.

The report center needs a string, not a sheet. Its local-preview delegates return a tuple with the text, so it cannot call the existing screen methods. I'll pull the formatting into two private methods that return the string. The sales one takes the finished map, the start date, the exclusive end date and an all-registers flag. The monthly one takes the date and the flag and does its own `Repo.MonthDays` read. The existing screens then just call these and show the result, so their output stays as it is now.

I'm passing the all-registers choice as a parameter rather than reading `_allKasa` inside the helper. The report center always asks for the current register and passes false, and the helper shouldn't depend on whatever state the standalone screen last left behind. The register number in the "KASA" header is still read from `Kasa`, which is the same for both callers. For the monthly report the flag already came from the dialog value, so it simply becomes an argument.

The date bounds need care. The sales helper treats `b` as exclusive and prints `b.AddDays(-1)` as the last day. The report center collects inclusive dates from its two fields, so it has to pass `d2.AddDays(1)`. Otherwise the header would show the day before what the user picked. The map passed in must also use the same exclusive end, or the rows won't match the header. The report center gets its map from a `SatisAdetleri(d1, d2)` data method, and I still need to check that this method treats `d2` as inclusive and applies the same sign handling as the standalone loop. The monthly callback builds its text off the UI thread and only the ShowSheet goes through BeginInvoke. Moving the body into a method keeps that arrangement, since the helper does no UI work.

Outside this file, the report center's sales and monthly entries (both the preview and the narrow-print delegates) switch to these helpers. The X and Z previews there change in the same sweep. That needs the date parser and the permission numbers to be reachable from the report center code. The comment above each helper should say that both places use it, so nobody folds it back into one screen.

A test should feed a fixed map and date range into both paths and assert the text is identical. It should check that the header's end date equals the last inclusive day. With the flag on it should read "TÜM KASALAR", with it off "KASA" plus the register. Rows should be ordered by descending net total so net-return products come last. An empty map should still produce the header, the separator lines and a 0.00 TOPLAM. For the monthly report the day rows, TOPLAM and TOPLAM KDV should come out the same whether it is opened from the dialog or from the report center.